The view model that handles marking mails unread, read, flagged and unflagged, and also deleting and moving them, builds its list of selected or marked mails with LINQ queries. Each of these queries ends in a projection that returns every item unchanged. This redundant step shows up in the same way in the search code and the SMTP sending code. The extra projection adds noise and makes readers wonder whether some transformation was meant to happen there. The queries should be tidied so they say plainly what they select, and the behaviour of every command should stay exactly as it is.

In the view model, four flag commands each loop over SelectedFolder.Mails filtered by IsSelected or IsMarked. The first removes Seen and sets IsUnSeen. The second adds Seen if it is missing. The third adds Flagged if it is missing. The fourth removes Flagged and clears IsFlagged. The delete path builds a deletemails list from e.Mails inside a background task. The move path builds a movemails list from SelectedFolder after capturing sourcefolder. Every one of these queries ends with Select(n => n). That call does nothing: it yields the same references in the same order. It only adds an extra iterator layer and makes the intent harder to read.

The fix is to drop the identity projection and leave the Where clause as it is. I considered going further, for example pulling the filter into a shared helper, since the same predicate appears six times. I'm keeping this change narrow on purpose. It should be a pure cleanup, so that nobody reviewing it has to think about changed semantics. A helper can come later if it is wanted. Removing Select(n => n) cannot change the element type, order or count, so the foreach bodies and the ToList calls work exactly as before.

There is one edge case worth checking. Where the result feeds ToList, the snapshot behaviour stays the same: the delete and move code still materialize the list before they iterate or dispatch. The flag loops iterate lazily, and they already did, so nothing changes there either. If a loop body modified the Mails collection itself, laziness would matter. These bodies only touch each mail's flags and properties, so the lazy enumeration is unchanged.

The same pattern appears elsewhere. In the search model, SelectMany(n => n.Mails.Select(m => m)) should become SelectMany(n => n.Mails). In the SMTP sender, the query-syntax select over message.Attachments, used only to count, can use Attachments directly. Existing tests for marking, deleting and moving should keep passing untouched. A useful check is that with a mix of selected, marked and plain mails, exactly the selected or marked ones get their flags changed, or get deleted or moved.